The assessment editor always opens and saves the "ADULT" scale, whichever scale the user actually wants to work on. Users need to choose a scale from the scale catalogue and edit that scale's assessment: agency, title, levels and included items. Saving must write back to the chosen scale. Today a title or level description changed for, say, SAS can't be edited or persisted at all.

Right now the EditAssessmentFactor constructor hard-codes TestHelper.GetTestObject("ADULT", true), takes its assessment into a readonly field, and fills txtHospital, txtTitle and the grids from it. Because the scale is fixed at construction, the form has no way to learn which scale it should edit. The callers, a new command that lets the user pick a scale and the test's ShowAssessmentEditor, probably hand the form the scale's category name as its Text before Show. So I move the loading into OnLoad, where Text is already set. There I look up the QuestionCategories row whose CategoryName matches Text, take its TestCode, and load that test's assessment. The field can't stay readonly once it is assigned outside the constructor.

I could add a constructor parameter instead, but the designer needs a parameterless constructor, and the Text convention seems to be how callers already set the form up. If no category matches Text, First throws. That is acceptable, because every entry point should go through ShowAssessmentEditor. A test should open the editor for SAS inside an MDI frame, change the title and a level description, invoke btnSave, then reload SAS. It should check that the edits persisted and that TotalScore.IncludeIds is still intact.